When the application starts with saved settings that point at the emulator from an earlier session, it tries to reach that old emulator's port instead of the one started now. The emulator toggle also always shows the "start emulator" caption. Startup in emulator mode should connect to the current emulator and show the matching caption.

Right now this part of the constructor sets barCheckItemTFormEmulator.Caption unconditionally to resource "norraRia_306", whatever the connector is pointed at. If the persisted SMCSettings name the emulator, myDocument.Connector still carries the Lan.Port from the run that saved them. This run's emulator probably listens on a different port, so the connection goes nowhere, and the caption doesn't reflect that emulator mode is active.

So when Connector.IsEmulator() is true, I overwrite SMCSettings.Lan.Port with Emulator.Port and choose "norraRia_307" as the caption. I do this here and not at the point of connecting, so that anything reading the settings afterwards sees the right port. I still need to check that Emulator.Port is valid this early, that "norraRia_307" exists in every resource set, and that the toggle's checked state agrees with the caption. Logging isn't configured yet at this point, so I won't log here. A test should start with emulator-flagged settings holding a stale port and assert both the port and the caption, plus the non-emulator case keeping "norraRia_306" and its own port.